The in-game team info overlay does not show the back and right-side navigation buttons, so players cannot leave or move on from it the way they can from other views. It should offer both buttons every time it opens. It must also keep finding the current dungeon assault and its helper card after the base view's data handling changes.

Today `Setup` calls `base.Setup(data)` and then builds the six team slots once, reusing them on a second `Setup`. Nothing in it turns on the navigation buttons, so the overlay never has a back or right button. I want `haveBackButton` and `haveRightButton` set to true inside `Setup`, right after the base call. That way the flags hold on every setup, including a repeat one that reuses the slots. Setting them only once, or leaving them to whatever the base class defaults to, would not be reliable. Putting them after `base.Setup` probably also keeps the base from resetting them, though the base `View` still needs a look to confirm that.

Both `OnDestroy` and the slot refresh read `object1` from the view data and cast it to `DungeonAssault` to get `helperCard`. The base view data field is probably being renamed to `_viewData` alongside this, so both reads have to switch to it, and the summary comment on `OnDestroy` should say the same. A test should check that both flags are true after `Setup`, including after a second call. It should also check that the helper card still resolves from the passed `DungeonAssault`, both on refresh when the deck has at least two cards and on destroy.